The device-type and platform-status enumerations each carry two names for the same values. DEVTYPE has Possum_USB_1_1 alongside POSSUM_USB_1 and Possum_New alongside POSUM_USB_2. PlatformStatus has CommnError alongside COMMUNICATION_ERROR and UnknownCPU alongside UNKNOWN_CPU. The main application still uses the old mixed-case names. We want each of these enums to have one set of names and the application to use them, so readers and maintainers don't have to wonder whether two names mean different states. Behaviour must stay exactly the same.

Right now the application code uses the old mixed-case names. The USB 1.1 performance warning checks Possum_USB_1_1. The firmware-update path accepts Possum_USB_1_1 or Possum_New and raises the timeout from 12000 to 30000 for the USB 1.1 device. The startup status check compares against CommnError and UnknownCPU. Each of these is declared as equal to an uppercase member, so they compile to the same values. The duplicate names only add confusion, and a reader could easily take Possum_New for a separate device.

I'm removing the alias members from both enums and changing the call sites to the canonical uppercase names. The other route would be to keep the aliases and mark them obsolete, but they add nothing, and having two names is exactly the ambiguity I want to get rid of. I'm keeping the existing spelling POSUM_USB_2, with its single S, even though it looks like a typo. Renaming the canonical member is a separate, wider change. Since the values don't change, the comparisons behave exactly as before: the warning, the timeout choice and both status prompts still fire for the same devices and statuses.

Once the aliases are gone, anything else in the solution that still uses Possum_USB_1_1, Possum_New, CommnError or UnknownCPU will fail to build. I still need to search the rest of the projects for those names rather than assume this file is the only user. I should also check whether anything turns these enums into strings, for example in logging or settings, because Enum.ToString on an aliased value may have returned either name. A test should confirm that the USB 1.1 device still gets the 30000 timeout, the USB 2 device gets 12000, and both status values still show their prompts.